In the male_brifcast script, the level-finish code is hard to read. The spawned finish particle object is called `aObject5`, which says nothing about what it is. A throwaway local is also used only to fetch the gamehandle component from MapCamera. Tidy both so the intent is clear, with no change in behaviour.

The coroutine does two things when the level finishes. It loads the "lvl_finish" prefab and instantiates it at a fixed position, rotated 90 degrees on X. It then renames the clone from "lvl_finish(Clone)" to "lvlfinishparticle". After five seconds it finds "MapCamera", gets its gamehandle component, and calls levelUpValueSet. The name aObject5 is probably a leftover from a numbered copy-paste pattern. It says nothing about the particle. The `ui` local is read only once, right after it is assigned.

I'll rename the particle variable to something descriptive. I'll also chain the Find and the GetComponent into one expression, keeping `script` because it is used on the next line. I'm leaving the Replace call, the spawn position and the rotation exactly as they are. As before, nothing guards against MapCamera being missing. The renamed variable is local, so nothing else needs to change. A quick playthrough should still show the particle named "lvlfinishparticle" and the level-up call firing after the delay.